The UPnP library the Renvetec code builds on has changed its device and service model. Per-unit details such as the remote endpoint now sit on a root object, and a service's event subscription URL is already a Uri. As a result, the device subscription class no longer compiles against it. GENA subscriptions must keep working: they should use the unit's address family, subscribe to the service's current event URL, and keep raising ServiceGone as before.

Today DeviceSubscription reads the address family for its base GenaSubscription from service.Device.RemoteEndPoint. RequestUri builds a new Uri from the string Service.EventSubURL. In the updated library the remote endpoint is reached through service.Root, and EventSubURL is already a Uri, so wrapping it again no longer makes sense. I return it as is, and the setter stays a no-op, so the URI still always follows the current Service. The handlers OnDeviceChanged and OnServiceGone use the bare name EventArgs. With the library's namespaces now in scope that name is probably ambiguous, so I spell out System.EventArgs there and at the two places that pass EventArgs.Empty, rather than adding an alias. OnDeviceChanged still looks the device up with Service.Device.UDN, which I leave alone. The event declaration still uses EventHandler and needs no change.

The same move to Root touches other code. RenvetecDevice reads IsOnline and DeviceDescriptionUrl through Root and uses GetProperty, and the device list now takes its control point, factory and network info from outside. I only need to keep this class consistent with that. One edge case: elsewhere a null Root is guarded against, but the constructor dereferences service.Root directly, so this assumes a service always has a root. That still needs a look. A test should check two things: the subscription's address family matches the root endpoint's, and RequestUri returns exactly the service's EventSubURL.